When a user signs up through the signup wizard, only their first name reaches the stored profile. The last name is asked for and validated, then dropped. The profile's name should hold the full name the user entered, so that the saved identity is correct.

Right now CreateProfileData in the signup wizard sets UserProfile.name from firstNameInput alone. The code's own comment admits that the last name is validated but never copied. So after a signup with "Ann" and "Hansen", GetProfileData returns "Ann". The test that walks the signup flow to WorldMap asserts that stale value. UserProfile has a single name field and no separate surname, so I join first and last name with a space rather than add a new field. Adding a field would mean reaching into the backend contract, which I want to leave alone.

One edge case: an empty last name would leave a trailing space. That is probably unreachable here, because the last name is validated before submission. The signup test needs its expected name changed to "Ann Hansen". The birthday, country and zip expectations stay the same. That pins down both the joining and the single-space separator.